SetStippledLineData validates the wrong counts. It accepts colour arrays that fit neither the element lengths nor the geometry, and it rejects valid data where the colour count matches the element count. Validation should accept colours sized to either the element count or the geometry length.

Today SetStippledLineData rejects the input only when the geometry length differs from both the lengths count and the colors count. The colour array is never compared with the lengths array. So a colour per stipple element, with lengths.Length equal to colors.Length but different from the geometry length, is rejected unless lengths also happens to match the geometry. And mismatched colours slip through whenever lengths matches the geometry. The colour count is the thing that has to fit. Depending on colorDataStyle it probably maps either onto the stipple elements or onto the geometry points. The condition should therefore fail only when colors.Length matches neither lengths.Length nor geometry.Length.

I'm keeping the existing behaviour as it is. On rejection the call only traces and keeps the previous stippled data, and null arrays still throw at the length access. I'm also updating the comment so it describes the new rule.

I could check colors against the specific count that colorDataStyle implies. I'm not doing that here, because it would need knowledge of each style value. The lengths count relative to the geometry is no longer checked, and that probably deserves a look.

Tests should cover four cases:
- colours matching the lengths count with a different geometry length are stored;
- colours matching the geometry length are stored;
- colours matching neither leave the old data and trace;
- null arrays still throw.